The registry handle that decides whether the tool talks to UAT servers is named `AHKey`, which says nothing about its purpose. Config also carries a misspelled constant, `TotoalFileds`. Readers have to trace usages to understand either one. Both should get clear, correctly spelled names, and runtime behaviour must stay exactly the same.

In this class, a static `RegistryKey` opens `SOFTWARE\Alririo\SolneRen` under LocalMachine. Two URL-building methods check whether that key exists and has a `UAT` value. If it does, they build the base URL from the UAT ServerInfo address using the culture/language and model name. Config keeps its own copy of the same key and uses the same check to swap in the 10.36.141.x region hosts. The field name `AHKey` is opaque; every use of it means "the UAT switch". So I'm renaming it to `UatKey` in both classes, keeping them consistent.

I'm keeping two private fields rather than making this class read Config's. That keeps the change a pure rename with no new coupling, and Config's field is private anyway. While I'm in Config, I'm fixing `TotoalFileds` to `TotalFields`; its value of 17 stays the same. Its use in `FindLastInHistory` needs updating too, and I still need to check whether other code refers to it. Nothing changes at runtime: the same registry path, value name, null checks and URLs apply. Compiling plus a quick check that UAT and non-UAT URLs are unchanged is enough.